Sorting in the comparer under ALTEVO.CALLAREL.Client.Models.Comparers is unreliable. When a first key sorts before a second key, the comparer often reports the two as equal, so lists come out in the wrong or an unstable order. Keys that differ should always order correctly, in both ascending and descending directions.

After the earlier checks, the comparer calls string.Compare with StringComparison.Ordinal on firstKeyValue and secondKeyValue. It treats the first key as smaller only when the result is exactly -1. An ordinal comparison only promises a negative number for "less" and usually returns a character difference, such as -2 or lower. Any such value skips the branch and falls through, so distinct keys get reported as equal. That breaks ordering and probably gives inconsistent results, since the greater-than side is handled differently. The existing comment already says that exactly -1 is not guaranteed.

I'll change the check to a negative test, less than zero, and reword the comment so it says a negative value means a smaller key. The returned sign still follows SortDirection as before. I should also check whether any other comparer in the project compares against exactly -1 or 1. A test should use keys whose first differing characters are several code points apart, for example "a" against "c". It should assert -1 for ascending order and 1 for descending.